Tests that switch the device culture each put it back their own way. The daily-reward test saves CultureInfo.CurrentCulture and restores it in a try/finally. The chest-and-wheel tests override Dispose to do the same. Any new test that changes culture has to remember this or it leaks into later tests, and the try/finally buries the test body one level deep. I want every game test to leave the culture as it found it automatically, so culture-dependent tests stay isolated no matter who writes them. The daily-reward test should read flat again.

Today DailyRewardPaysFiveGemsOnceADay captures CultureInfo.CurrentCulture into a local. It runs the whole scenario inside a try block and restores the culture in finally. The local Device helper sets CurrentCulture to a new CultureInfo whenever the name is non-null. The test calls it once with shownIn, before the reward is shown and the date is written, and once with checkedIn, before LevelSelector is reloaded. ChestAndWheelTests solves the same problem differently. It keeps a readonly _culture field and overrides Dispose to restore it before calling base.Dispose, and its comment says "as in a finally". Two mechanisms do one job, and any other test class that touches culture would need a third.

Both test classes are probably built on the GameTest base, which already implements IDisposable. Its constructor resets EngineHost, and its Dispose resets it again and rethrows frame-loop errors. That makes it the natural single place for the restore. xUnit constructs a fresh instance per test and disposes it afterwards. So a readonly field initialised from CultureInfo.CurrentCulture holds the culture in effect when that test starts, and Dispose can put it back. That gives the same guarantee as the finally, without each test having to opt in. I put the restore before the errors check, because that check throws an AggregateException. If the restore came after it, a test that left errors in the frame loop would also leak its culture. I also need to add the System.Globalization using to the base file.

Once the base handles it, the ChestAndWheelTests field and Dispose override become redundant, so I delete them. In the daily-reward test I drop the saved local and the try/finally and un-indent the body. The Device helper stays as it is, since it still sets the culture and the null guard still matters for InlineData rows that pass null. The assertions, the Run durations and the expected "5"/"10" texts and event names do not change.

There is one edge to keep in mind. CurrentCulture is per-thread and flows with the execution context. The field is read in the constructor and restored in Dispose, so this relies on xUnit running both on a context where the assignment sticks. That was already true of the ChestAndWheelTests approach, so I am not adding a new assumption. Another edge is that a subclass that overrides Dispose without calling base would skip the restore. ChestAndWheelTests did call base, and other overrides still need a look.

To check the change, I run the culture-parameterised rows, such as "en-US" shown and "th-TH" checked. Then I confirm that a later test parsing or formatting dates still sees the original culture. The daily-reward test should still pass unchanged, because its body is only un-nested.